Hit figures keep walking. Once a figure is knocked over, its walk-and-turn routine keeps driving it, and a figure that is reused later resumes a stale walk instead of starting fresh. A knocked-over figure should stop walking, and a reused one should begin its walk from the start.

Both hit branches in OnCollision-style handling do the same things. They enable meshColl, disable capsuleColl and unfreeze rotation on rb, but the walk coroutines are never touched. Those coroutines keep pushing the ragdoll around. movingBool and movingBackwardBool also keep whatever value they had. If a turn coroutine is interrupted partway, it never sets the next leg, so the flags are wrong when the figure comes back. I'll call StopAllCoroutines in both branches and clear both flags, so the walk restarts cleanly rather than being patched around per coroutine. StopAllCoroutines stops every coroutine on this script, and I still need to check that nothing else it runs should survive a hit. The BulletHitCheckPosition re-arm uses InvokeRepeating, not a coroutine, so it keeps running.

The same pattern exists across the other figure scripts (GrimReaper1, Sasquatch1, the OldManWithCane variants and others), so each gets the identical fix. A test should hit a walking figure with each kind of hit, check that it stops moving and that both flags are false, then reuse it and confirm the walk starts from the beginning.